When a document copied from a purchase order opens, its shipping time list does not select the order's shipping time. The time sent to the list ("HH:mm:ss") does not match the entries, which read like "02:30 PM". The order's shipping time should appear selected, as the invoice's date time already does.

This code fills a form from a purchase order pPO. It sets txtlblShippingDate to pPO.ShippingDate, then passes only the time part to cboShippingDateTime through SetComboBoxValue, formatted as "HH:mm:ss". The existing comment admits that when no entry matches, what shows depends on SetComboBoxValue. The invoice forms already select cboDateTime with "hh:mm tt", and the tests compare the combo text against that format. So the entries are probably 12-hour strings with AM/PM, and a 24-hour string with seconds never matches them. I will format with "hh:mm tt" here and update the comment. The invoice and credit-note shipping combos have the same fault with "HH:mm", so they get the same fix. I will not change how SetComboBoxValue or GenerateTimeDataTable behave.

One edge case needs a look. A shipping time that is not on an entry of the generated list still won't match, and how the list is spaced still needs checking. A test should open a saved document whose shipping time is in the afternoon. It should then assert that cboShippingDateTime shows ShippingDate.ToString("hh:mm tt"), or that its EditValue is exactly one row of GenerateTimeDataTable.